The data layer does not compile. Several files import FieldCache, DataCore and DataContext as if they were namespaces, but they are types. This file also has an alias to a Providers namespace that is probably gone. The using directives should reference what really exists so the project builds again.

This file, in the MarketManager.Data.Fields namespace, has using directives for MarketManager.Data.FieldCache, MarketManager.Data.DataCore and MarketManager.Data.DataContext. FieldCache lives in MarketManager.Data.Fields, and the other files use it as a type with nested members such as FieldCacheChangeType and FieldCacheChangedEventArgs. DataCore and DataContext are used the same way (DataContext.ConnectionStatus). A plain using directive cannot import a type, so these lines break the build. I am switching them to using static, which brings the nested types and static members into scope under their short names. The other option is to qualify every reference in this file, but that touches far more lines, and sibling files are being moved to using static anyway. I also think the Providers alias to GALSATO.MarketServer.MSASubscriber.Providers points at a namespace that no longer exists, so I am dropping it. Before I do, I need to confirm nothing in this file still uses the Providers. prefix.

One risk is that using static can make short names ambiguous when two of these types expose members with the same name. After the change I need to watch the build for ambiguity errors. The other files get the same fix, plus the enum members they now use: Update, Connecting, ExactOrLater and ExactOrEarlier. A clean build is the real test. Beyond that, a check that field cache update notifications still reach their handlers is worthwhile, because the enum value names there change.